When an entity is created through the Service Layer, the webhook event "<entity>.created" goes out with an empty key, because a create is posted to the bare collection (for example Items) and not to Items('X'). Subscribers then get a created event and cannot tell which record it is about. They have to poll or guess. Updates and deletes already carry the key written in the endpoint. Created events should carry the new record's key too, taken from what the Service Layer returns or from the body that was sent. Entities with a key of several parts may stay as they are.

Right now PublishAsync(endpoint, verb) gets the key only from SplitEndpoint. That works for writes like Orders(12). A POST to a collection has no key in the path, so the key passed to the publisher is empty. The registry descriptor only holds EntityName, so PublishAsync has no idea which property holds the key. I'll add a KeyName to WebhookEntityDescriptor. The registry fills it from the entity type's EDM key when that key has exactly one part, and sets it to null otherwise. Picking one field out of a composite key would give a misleading value, so those entities publish as before.

PublishAsync will take a JsonElement of what was written. I only look at it when the endpoint key is empty, KeyName is set, the element is an object and the property exists, so an explicit key in the path always wins. For the two PostAndReadAsync overloads I pass the Service Layer's answer, because the server may assign the key, as with numeric document entries. Published<T> has no parsed response, so there I serialize the request body with SapServiceLayerClient.SapJsonOptions, which probably makes the property names match what the Service Layer expects. A null or non-object body serializes to something that fails the object check and is skipped. String values go through GetString so they aren't quoted, and numbers use their raw text so 12 stays "12". I still need to confirm that the EDM key name matches the JSON property name exactly, since TryGetProperty is case-sensitive.

The test should pin down that an items.created delivery's payload has data.key equal to the item code that was posted. This needs to hold even on the path where the first delivery attempt gets a 503 and is retried, so the key survives into stored deliveries.